Rapidly tapping the header icons (logo, home, back, news, FAQ, settings) while a navigation from an earlier tap is still in progress can lead to the same screen being pushed more than once or to clashing navigations. A tap that arrives during a pending header navigation should be ignored outright, the same way on every page with this header, so the app never stacks duplicate pages.

Each header handler is an async void that relies on the shared isMenuTapped flag, but it only tests the flag inside the try. A rejected tap still enters the try and falls through to whatever runs after the check. If that tail, probably a finally or trailing code, clears isMenuTapped, the rejected tap reopens the gate while the first navigation is still awaiting, and a third tap can navigate again. I still need to confirm how the flag is reset in each handler.

The smallest consistent fix is an early return on isMenuTapped before the try, so a rejected tap touches nothing. I prefer this to reworking each handler or adding a shared helper, because the same pattern repeats across many pages, some written as `true != isMenuTapped`. The inner check stays; it is redundant but harmless. Tap handlers run on the UI thread, so the check and set are probably not racing. Every page with these handlers needs the same edit, including ones without a home icon. A test should fire several taps during one pending navigation, expect exactly one navigation, and check that taps work again once it completes.